The generic data storage on the local server keeps each handler's state as a raw JSON string. It parses that string again on every "get". Handlers that need structured, per-player state of their own therefore have nothing to build on. The player record, the family tree, arena runs and the mailbox each need to read and change fields in place. They also need to begin from a sensible default document when a player has nothing stored yet. The storage should hold a real JSON document that subclasses can work with. It should still answer "get" and "set" as before, and it should still persist only through Save.

Right now DataStorageHandler keeps a private dataString. "set" stores req.RawPayload.ToString() in it verbatim. "get" answers null when it is empty and otherwise calls JObject.Parse on it, so stored text that is not a JSON object throws at read time. Load and Save pass the string to and from preferences unchanged. Because the field is private and is only text, a handler such as PlayerHandler has to keep its own separate string. Today PlayerHandler stores the whole nickname payload as text in keyLocal. There is no way to start a new player from a default shape.

I plan to replace the string with a protected JObject named Data, so subclasses can index and mutate it directly. Parsing moves to Load, where an empty preference falls back to a virtual NewData(). That hook returns null in the base class, so a plain storage handler behaves as before and an empty store still answers null on "get". Subclasses override NewData to seed their documents: PlayerHandler gets nickname, variables, coupons and friends, and the family tree, arena and message handlers get their own. Save writes Data with Formatting.None, or an empty string when Data is null, so the round trip goes through the same preference slot.

One risk is aliasing. RawPayload and any response object could share references with Data, so "set" stores a deep clone and "get" returns a deep clone. A caller mutating a response must not change the stored state. A null payload on "set" clears the store. Malformed stored text still throws, now in Load instead of in "get". Tests should pin down several behaviours: a set-then-get round trip, mutation isolation in both directions, a null "get" for an empty base store, NewData seeding for a fresh player, and a Save/Load round trip.